The daily deposit control business class checks a record's authorisation status when it is loaded for approve, reject, authorised check or authorised edit. Today it compares against one of several overlapping authorisation enumerations in use across the business layer. Other classes use differently named variants, so the same idea of authorised versus unauthorised is spelled several ways. This class should use the single shared authorisation enumeration that the rest of the business layer is moving to, and the approve/reject and authorised-check rules must keep their current behaviour. This matters so the duplicate enumerations can be retired safely.

The class has three loaders: GetRecord, GetRecordByCurrencyCode and GetRecordByAccountType. After fetching, each one branches on the GetRecordReasonEnum reason it was called with. For CalledForApprove and CalledForReject, a Status that is anything other than UnAuthorised appends the Msg0415 common message and a "|" to ErrorStr, sets the function result to False, and exits. For CalledForAuthorisedCheck and CalledForAuthorisedEdit, the same happens when Status is anything other than Authorised. The CalledByUpdate branch tests for UnAuthorised but its body holds only a comment, so it has no effect. All of these comparisons use AuthorisationStatusEnum.

The trouble is duplication across the business layer. In other classes the same two states are written as AuthorisationStatusEnum, AuthorisationEnum, TransAuthStatusEnum, and in one place AuthorisationEnum.Un_Authorised, which is spelled differently again. The broader work points every caller at AuthorisedEnum with its UnAuthorised and Authorised members, so this class has to follow. While several enums describe one stored value, it is easy to compare a field against the wrong type. The duplicates can only be removed once nothing refers to them.

I am keeping this to a plain substitution of the enum name at every comparison in the three loaders. The member names UnAuthorised and Authorised already match in both enums, so each condition reads the same afterwards. I could have taken the chance to fold the three near-identical Select Case blocks into one helper, since they differ only in which function result they set. I would rather keep this change mechanical so that a reviewer can confirm the behaviour is unchanged at a glance. Restructuring can be a separate piece of work.

The main thing to check is that AuthorisedEnum.UnAuthorised and AuthorisedEnum.Authorised carry the same underlying values as the AuthorisationStatusEnum members they replace. Status is compared numerically against whatever the data layer loads, so a mismatch would quietly invert the approve/reject guard. I still need to look at both definitions side by side. The empty CalledByUpdate branch stays empty; I am only updating the enum it names. ErrorStr keeps its append-only behaviour, and this change does not alter that.

Other files need the same treatment. The ones I know of are the document receive, staff salary, daily transactions, cashier, clearing, bills and guarantee margin classes. Each has a legacy spelling mapped onto the shared enum. Any remaining references to AuthorisationStatusEnum in this class or elsewhere probably still need a search before the old enum can go. Option Strict is worth keeping in mind, because some comparisons go against untyped DataRow values and will not be caught by the compiler if the type is wrong.

A test should pin down these cases for each of the three loaders. A record with Status UnAuthorised loads successfully for approve and for reject. A record with Status Authorised is refused for approve and reject, returns False, and leaves Msg0415 followed by "|" at the end of ErrorStr. The reverse holds for authorised check and authorised edit: an Authorised record loads, and an UnAuthorised one is refused with the same message. A CalledByUpdate load should succeed whatever the status, confirming that the empty branch stays harmless.